The approval-signature repository can only add signatures and remove them in bulk by payment-order codes. There is no way to update one signature, delete a single one by entity or code, or clear every signature of a given user. Callers need all four operations.

Today the interface for approval signatures offers the `ObterPor` overloads, `Incluir` for one or many, and `RemoverPor` for a list of payment-order codes. Correcting a signature or removing one approval therefore means deleting by document and re-inserting. Cleaning up after a user means querying and then filtering. The concrete repository inherits from `Repositorio<AssinaturasAprovacao>`, and it already forwards to base `Incluir`/`Remover` calls scoped by `_empresaLogada.CompanyDb`. So I add `Atualizar` and three more `RemoverPor` overloads to the interface, each a one-line delegation in the same style.

The overloads differ by parameter type: the entity, an `int` code and a `string` user name. The `string` overload sits next to the `List<string>` one, so I add a summary saying it removes every signature of that user, which also keeps the two from being confused. A user with no signatures should just remove nothing. Tests should check that the user overload deletes only that user's rows, that the code overload deletes exactly one row, and that `Atualizar` persists changed fields. The existing test also moves to the document-code `ObterPor` overload.